The property-changed callback for the IsFocusSynchronized attached property in FocusableItemHandler is just called `Handler`. The name doesn't say which property it serves, and it reads poorly in the registration and in any other code that refers to it. It should have a name that says what it handles, and behaviour should stay the same.

The attached property IsFocusSynchronized is registered with UIPropertyMetadata whose default is false and whose change callback is a public static method named `Handler`. That method returns early in design mode. Its summary says it does nothing on elements that are not UserControls. The name is just too generic. If the class ever gets a second attached property, `Handler` is ambiguous. Even now, you can't tell from the registration what it reacts to. I'll rename it after the property it serves, IsFocusSynchronizedHandler, and update the metadata reference to match. The method body stays untouched. This is part of a broader naming pass: vague names like callBack, sender1/e2 and clientWindow are being replaced elsewhere too.

The method is public, so something outside the class may call it by name, perhaps XAML or code-behind. I still need to search the project for other references to FocusableItemHandler.Handler before renaming. There is no behavioural change to test beyond the build succeeding. A quick check that setting the property on a UserControl still triggers the callback is enough.